When saving Main Engine Details fails, the user sees the error alert, but the edited rows are still marked clean and the Save button disables. The failed changes then look saved and cannot be retried. After a failed save, the edits should stay unsaved and saveable.

Right now the save path shows the "Main Engine Details cannot be saved." alert on failure. Then, no matter how the save turned out, it goes through CrewEngineCategoryEditableCollection and calls ClearIsDirty on every dirty item. The Save button's enablement probably depends on those dirty flags. So a failed save quietly throws away the only sign that the user still has pending changes. The comment even describes this as the intended behaviour, but it is the bug.

The smallest fix is to also check the existing result value before clearing, so the flags are reset only on success. I could move the clearing into the success branch instead, but adding the check next to the existing Any test keeps the structure and makes the intent plain. The comment needs to be rewritten to match. A test should cover both cases: a failed save keeps the edited items' IsDirty true and the Save command enabled, and a successful save clears them.